Players who close a rewarded video before it finishes get no signal: the ad manager's skip event never fires, so the game cannot tell an abandoned video from one still in progress. Only videos closed before the reward is granted should count as skipped. A video watched to the end should raise the reward only. After any close, exactly one new video should load, not two. Interstitial and banner loading behaviour should also be covered by tests, so these ad flows stay dependable as the manager changes.

Right now `HandleRewardBasedVideoClosed` logs, calls `RequestRewardedVideo()`, and only then sets `isWaitingLoadRewardsVideo = false`. It never touches `onAdsSkipped`, even though the event is declared next to `onRewardAds`. The only path to listeners is `HandleRewardBasedVideoRewarded`, which queues `GiveReward` on `ExecuteOnMainThread`. So a user who backs out early hears nothing. There is also an ordering problem: resetting the waiting flag after the new request starts probably clears the flag that the new request just set. A later `ShowRewardAds` on a video that is not ready could then start a second load.

I want to track, per showing, whether the reward arrived. I'll add a `hasRewardedVideo` field. `HandleRewardBasedVideoOpened` sets it to false, and `HandleRewardBasedVideoRewarded` sets it to true once it has queued the reward. In the closed handler I first clear `isWaitingLoadRewardsVideo`. If no reward came, I enqueue `SkippedReward("", 0)` on the main-thread queue, the same way rewards are delivered, so listeners stay off the SDK's thread. Only after that do I call `RequestRewardedVideo()`. I could instead infer a skip from how close and reward events relate in time. But the SDK may send the reward just before close, and a flag reset on open is simpler and does not depend on timing.

Some edge cases matter. Opening resets the flag, so a rewarded first showing cannot hide a skip on the second. The skip carries an empty type and zero amount, because no reward object exists at that point. Rewards must still reach `onRewardAds` only after the SDK event has fired and the main-thread queue has run, not inside the SDK callback.

The tests need the fake SDK to simulate closing before the end. The test uses `RewardBasedVideoAd.Instance.UserClosesBeforeEnd`, so the fake needs that switch. It also needs consistent load log lines such as "BannerView.LoadAd", "InterstitialAd.LoadAd" and "RewardBasedVideoAd.LoadAd", so the banner assertion in the existing test changes to that form. Those stub changes live outside this test file and still need checking.

The tests should pin down four things. First, a full video followed by an early close yields exactly "reward 10 coins" then "skip 0 ''". Second, the reward reaches listeners only after the SDK's `OnAdRewarded`. Third, after a close a failed `ShowRewardAds` leaves the load count at 2, and the video is ready a frame later. Fourth, interstitials: showing fails before load and succeeds after, the close triggers one reload, and with a blank id the loads keep retrying past 8 within 12 seconds.